The UI tests start the fake phone with a one-shot `MoApp.KhoiDong()` and then run their steps. Each test creates its own temp data directory, but nothing wraps the test scenario itself, so the harness cannot run or finish that scenario on the test's behalf. I want every test to hand its scenario to the harness as a body.

Right now `MoApp.KhoiDong` returns a `DienThoai` built on a fresh temp directory under "tqr-test". The test then drives it directly. For example, `ThemSuaTimXoaTaiKhoan` is an `async Task` that adds banks, opens the "Ngân hàng" tab and walks through add, edit and delete of an account. The harness hands out the phone and has nothing more to do with the test. I'm replacing this with `MoApp.Chay(Func<DienThoai, Task>, server)`, which forwards to `DienThoai.ChayAsync` with the same temp path. That lets the harness own the whole scenario: it probably runs it in the right context and cleans up afterwards.

This changes every test file. The account test becomes an expression-bodied `Task` that passes an async lambda. Its body stays the same apart from dropping the `var dt` line. A synchronous test such as `BatDauTests` has to return `Task.CompletedTask`. The test must keep asserting the same outcome: the "Xóa tài khoản" dialog appears, and both the view model and the DB end up with no accounts.